The scripted player's "click" command presses any object it finds, even one whose collider is switched off. A real touch through NGUI's camera would never reach that object. This makes scripted runs pass where a real user would get stuck. Clicks should only land where a real touch could, and the player should say in its output when a click is refused.

The "show" listing should also give more useful state. Sprites with no sprite name print an empty bracket today and should not. A panel faded below full opacity should be reported, as widget alpha already is.

Right now the "click" case calls Find on the path and, if anything comes back, sends OnPress true then false to it with DontRequireReceiver. Nothing checks whether the object could actually receive a touch. NGUI's camera finds a touch target through its collider, so an object whose collider is disabled takes no touch at all. Scripts therefore "succeed" on buttons a user could not press. I'll add a small Touchable check next to Find. It gets the Collider, and if one exists and is disabled, it writes the object's PathOf plus "takes no touch" to output and returns false. The click is then skipped. An object with no collider at all stays clickable, as today. Some scripted targets probably rely on that, and I don't want to narrow the rule beyond the disabled-collider case. I'm also not trying to model occlusion or inactive parents here.

In Show, a UISprite with an empty or null spriteName currently prints " []". That is noise, so I'll only append the bracket when the name is non-empty. Widget alpha below 1 is already listed, but fades usually happen on a UIPanel, so I'll append " panel alpha" with the same "0.##" format when panel.alpha is below 1. Tests should check three things. A click on a disabled-collider object sends no OnPress and prints the message. A click on a collider-less object still presses. The show output reflects the sprite and panel rules.